When a map gains focus, saving its vision cones can start running on the caller's thread and hold it up until the first real await. A failed earlier save can also stop later saves from running. Saves should always run off the caller, stay in focus order, and not depend on earlier ones succeeding.

Right now, after `_cones.Warm(mapId)`, `PendingSave` is set to `PersistAfterAsync(PendingSave, mapId)`. That is an async method, so it runs synchronously up to its first incomplete await. When `PendingSave` is null or already finished, `PersistAsync` starts on the caller's thread, which is probably the UI or focus handler. That contradicts the fire-and-forget intent. Also, `await previous` rethrows if the earlier save faulted, so this map's save is skipped, and every save chained after it is skipped too. `PersistAsync` probably logs its own errors, but that still needs a look, and the chain should not rely on it.

I'll chain with `ContinueWith` on the previous task, or on `Task.CompletedTask`, and then `Unwrap`. The continuation ignores how the antecedent ended and always runs on the thread pool. I pass `TaskScheduler.Default` explicitly so the work never picks up an ambient `TaskScheduler.Current`. Writes still run in focus order. Tests should check that the focus call returns before `PersistAsync` begins, that writes for several maps finish in focus order, and that a faulted earlier save does not block the next one.